The work request view model fills its entity pickers for asset, urgency and project with a redundant identity projection. Each list goes through Select(x => x) before being turned into a list of EntityDto. Related spots in other classes have the same kind of no-op noise: an int cast to int, and a string.Format wrapped around an already-built string. The goal is a cleanup that removes these no-op steps so the code reads plainly and analyzer noise goes away. The items each picker offers, and what the user selects, must not change.

In the work request view model, three command handlers build an EntityFinderOptions from a filtered collection: assets, urgency items and project items. Each does `collection.Select(x => x).ToList<EntityDto>()`. The identity Select only adds an iterator, and ToList<EntityDto> already handles the upcast from AssetDto or the item type to EntityDto. Dropping the Select keeps the same elements in the same order, and ToList still gives a fresh list. The filtering just before it is untouched: for assets, the category's AssetTypes filter, and for urgency and project, the category's UrgencyLevels and Projects. Casting the navigation result back with `as AssetDto` for SelectedAsset also stays as it is.

I prefer this to adding a shared helper for the three calls. The point here is only to remove dead steps, not to restructure navigation. One thing to check: ToList<EntityDto> only compiles if the element types are reference types that convert to EntityDto. They already did with the Select in front, so the calls compile the same way without it.

The same pass covers two sibling no-ops. In the repository, RemoveByEntityId casts `optionMenu`, which is already an int parameter, to int inside the predicate. Removing the cast leaves the expression tree comparing the same values. In the encryption helper, `string.Format` is called on a base64 string with no arguments. That is a no-op unless the string contains braces, which base64 output does not, so returning Convert.ToBase64String directly gives the same result. A test should pin down that each picker still receives the same filtered entities, and that encrypting a known input gives the same output as before.